Several members of MainWindow have names that do not say what they do, which makes the class hard to follow. The boolean that guards the confirmation checkbox against reentrant handling is named as if it recorded whether the comparison is confirmed. The page-preview reset method is just a numbered duplicate name. Both should have names that describe their real purpose, with no change in behaviour.

In OnMatchToggleChanged and in the code that restores a snapshot, IsComparisonConfirmed is set to true around blocks that include the programmatic assignment to ConfirmCheckBox.IsChecked and reset in a finally block. The early return at the top of the handler checks it so the nested call does not clear or rebuild the snapshot. So the flag means "we are setting the confirmation ourselves", not "the comparison is confirmed". The name invites someone to read it as state and to branch on it elsewhere, which would be wrong. ResetPreview2 clears the page preview bitmap and cancels the pending update, and the "2" suffix hides that purpose. It probably sits next to another reset method with a similar name, which makes it easy to confuse the two.

I rename the flag to IsSettingConfirmation and the method to ResetPagePreview. I keep the existing try/finally guard pattern and do not rework it, because this is a naming pass only. The field declaration, and the callers in OnLoadedReset, ResetWorkspace and the session-close path, live in other partial files and have to be updated at the same time or the build breaks. A test should confirm that toggling the checkbox still builds the snapshot exactly once. It should also confirm that restoring a snapshot re-checks the box without revalidating.